The game tests let taps silently miss their targets and let script errors go unnoticed. Only one test checks the output of Do. Puzzles are also random, so a fixed cell like 9 9 may not be a given. Every scripted command should fail loudly when something goes wrong, and runs should be repeatable.

Right now Play.Do joins the strings returned by Program.Command and hands them back. Only the quit test checks that result against an empty string. The other tests ignore it, so a tap that finds nothing passes quietly. Errors the game logs to the console are never checked at all. I want Do to check every command itself. It should assert an empty result and an empty error stream after each step, so the failure points at the command that caused it. That means capturing Console error output in Play. It also means Do no longer returns anything, so the quit test's assertion around it has to go.

The helper test taps cell 9 9, assuming it is a given. With a random board, that is not always true. Seeding Program.Start with 1 makes the puzzle repeatable. I still pick the first cell, scanning rows then columns, that is not in play.Empty(), rather than counting on one fixed board. Cell() also needs to assert that a grid line exists, so a missing grid gives a readable message instead of a bad index.